When a Taobao call inside the TALRIBEX sync fails, for example SkuAdd, a SKU update, or the single-update path, the code adds the response's sub-error message to the shared errmsg. Sometimes a failed response has no sub-error message. When that happens the duplicate check throws. The real API failure then gets reported as a generic exception, and the normal error handling for that call is skipped. A failed response with no sub-error message should go through the same handling as any other failure.

In each error branch, the code first checks whether errmsg already contains SubErrMsg. Only if it does not does it append the message, sometimes with OuterID and an operation label such as "SkuAdd" or "SkuUpdate" in front. Comments elsewhere in the project point out the catch: SubErrMsg can be null, and String.Contains(null) throws ArgumentNullException. So when an error response has no sub-message, the exception escapes the error branch. In the SkuUpdate branch that means SaveInvyLog and the "SendEmailStat" == "Y" mail never run. In the single-update path, the method should return false, but a throw is raised before it can. In the SkuAdd and SkuUpdate branches, the Log call placed before the check still runs.

The smallest correct fix is to guard each check with SubErrMsg != null. In that case nothing is appended to errmsg and execution carries on into the logging and mail. I am not replacing the null with a placeholder or with ErrMsg. That would change the text callers gather, and ErrMsg is already logged. A shared helper would be neater, but this same pattern appears in many files across TALRIBEX, TBC2C, TBC2CLAZADA, TORSALIA and the root namespace. So I am applying the same one-line guard everywhere, so every branch behaves the same, and I am leaving any refactor for later. An empty SubErrMsg still goes through the existing path unchanged. Contains("") is true, so nothing gets appended for it.

A test should build an error response with SubErrMsg set to null and call each changed path. It should confirm that no exception is thrown and errmsg stays the same. For the SkuUpdate branch it should also check that the inventory log and mail steps are still reached, and that the update path returns false. A second case, with a non-null message sent twice, should confirm that the message is added only once.